On the exchange screen (f_Troca), the grid for the new sale does not fill in a product when a code is typed, and the total and item-discount labels are not updated. The operator has to complete each item by hand, and the new sale can carry wrong prices, stock and fiscal data. When a code is entered, the row should fill in the way the sales screen does it: description, unit, sale price, this store's stock and the fiscal data from the product's group. The totals should then be recalculated, so the new sale can be valued correctly.

The partial class f_Troca has no routine that looks up a product for the new-sale grid (grdProd), and none that recalculates its totals. The cell events and any product-search window that returns to this screen probably need both as public entry points. The form's title-bar dragging also needs somewhere to keep the point where the mouse grabbed it. So I am adding two Single fields for that next to the new routines, on the assumption that the mouse handlers live in another part of the class.

For totals I don't want a second copy of the math. f_Vendas_Add already has Calcula_TotalGrade, which takes a grid, the two recalculation flags and the labels to write to. Calcula_Total here simply passes grdProd, lblTotalFinal and lblDescontoItens, with Nothing for the last label. This keeps the exchange totals in step with the sales screen. I still need to check that Calcula_TotalGrade accepts Nothing in that slot and that it finds the column names it expects in this grid.

The lookup reads CodigoProduto, CodBarras and Quantidade from the current row, blanks every cell, then puts the barcode and quantity back. That way no fields from a previously chosen product are left behind. A numeric code is padded to six digits. An empty code only recalculates the totals and exits, so clearing a code also clears that item from the total. When the edit is on the last row, a fresh row is added for the next item and the current cell is moved. I want to test that cell move on a real grid, because the index arithmetic there depends on how the grid behaves after Rows.Add.

The query joins produtos to grupo_fiscal on grupof and passes the code as a parameter. It aliases the group's ICMS base, rate, item type and NCM, and builds the CST by joining icms_o and icms_st. On a hit, the row gets the following. Quantity becomes "1" unless a number was already typed. Unit price starts at "0,00" and is replaced by the formatted PrecoVenda when that value is numeric. Stock starts at "0" and is taken from the EstQuantidade_ column for the current store, but only if that column exists and holds a number. That guard matters because stores without a stock column must not throw. For NCM, the product's own NCM_SH wins when it is not empty, and the group's NCM is the fallback. Then the totals are recalculated.

Edge cases: a code that is not found leaves the row cleared except for the code, barcode and quantity. In that path the totals are not recalculated, which I want to see in the running screen. Non-numeric codes go to the query unpadded. A null PrecoVenda becomes an empty string and fails IsNumeric, so the price stays at "0,00". I also need to confirm that grdProd has every column named here (GrupoFiscal, TipoItem, CST, BaseICMS, ICMS, NCM, Estoque and so on), or the cell lookups by name will fail.

A test should pin down the following. A numeric code is padded to six digits. An empty code leaves only the barcode and quantity and still updates the total. A missing or non-numeric quantity becomes "1" while a typed one is kept. Stock falls back to "0" when the store column is absent. A product NCM overrides the group NCM, and a blank one does not. After a lookup, the totals match what the sales screen computes for the same items.